Building CanImportFromClientCommand from a UniInterfaceTableCriteria fails with an OverflowException whenever the criteria's Template value is outside the Int16 range, for example 40000, even though the template property stores an Int32. Any template value that fits in an int should load correctly.

In the constructor that takes UniInterfaceTableCriteria, the template goes through Convert.ToInt16 and is then cast to int before LoadProperty stores it in TemplateProperty. The doc comment above that constructor even states the effect: values such as 40000 throw, and 7 is stored as 7. The narrowing step does nothing useful, because the property is already int. The fix is to convert straight to Int32, so the conversion range matches the property. I remove the doc comment as well, since it describes the old behaviour.

A sibling command in this namespace has the same Convert.ToInt16 call on criteria.Template, and it gets the same change so the two commands keep accepting the same templates. Values outside the Int32 range will still throw, and that is appropriate. Tests should check that 40000 loads as 40000 and 7 as 7 in both commands.